The warehouse tests cover document and item logic called directly on the host. They do not cover two entry points the client relies on. The first runs a function's stored SELECT with values the caller supplies. The second is the insert/update of WMS documents and items that the client sends as an XML run through the service gate. A regression in either, such as a wrong SELECT running, a missing error for an unknown select, or a failed item save that is swallowed silently, would go unnoticed. I want tests that pin down how both behave as seen from the client.

The test class already has helpers that set up a function (`Funkce`), a document (`Doklad`) and an item (`Polozka`). It can seed canned query results with `Database.AddRows`, invoke cowleys through `Host.Call`, and inspect `Host.Messages` and `Database.Load`. Every existing test goes in through `Host.Call`. Nothing exercises the stored-select call, and nothing drives the server the way the client does, through an XML run processed by `ServiceGateServer.Process`. These tests document and guard those two contracts. The server code should need no changes.

For the stored select I register function 900 under 22001 with an XML body holding `select_1`, whose text has a `:sklad` placeholder. I seed the exact SQL that should run once 40 is substituted. Then I call `GetStoredSelectData` on `GetStoredSelectDataCwl`, passing `id_selectu` and a "params" table with `sklad = 40`. The assertion is that the first output row is exactly `{ 8, 3m }`. If the placeholder were not bound, or bound to the wrong value, the seeded query would not match. The negative case asks for `select_3` on a function that has no such select. It must throw `NrsException` and log an error starting with "Error: [22257/0/900] GatWMS022175 (select_3)". I match on a prefix because the message probably carries more text after it.

The XML tests need the `XmlCommunicator` namespace for `XMLRunArgs`, `XmlRun` and `XmlResult`. They also need a way to build the client's user-data tables. I add a small private `Tabulka` helper that makes a named `Datastore` from a column spec and rows. That keeps the arguments readable, and it is better than repeating the create/name/add-rows sequence in each test, which the stored-select test already does once by hand.

The insert test mirrors what the client's `InsertUpdateDokladWMS` sends: function 22985 on class 22264. It passes static relations for `wms_funkce`, `operator` and `sklad`, one dynamic relation 23008 to record 70 on side "L", and the attribute `string_1`. The checks are that the result state is SUCCESS and that exactly one record comes back. The loaded document must have the sent values in those four columns, and `Related(23008, doklad)` must be `{ 70 }`. I convert the resulting record with `Convert.ToInt32` because I'm not sure of the runtime type the XML result carries.

The failure case updates item 31, which belongs to document 5 in state "R" while the item itself is in state "Z". It goes through function 22982 on class 22265 with `SubjectID` 31. The server probably refuses to save an item in that combination. What I pin down is how that refusal reaches the client. The state must not be SUCCESS. An info message beginning "Info: GatWMS022276" must wrap the underlying GatWMS022195. And nothing may be written, which I check by confirming that `string_1` is absent from the loaded master row.

The edge cases worth pinning are the unknown select id, an item rejected partway through the update path, and the relation side and trigger flags the client supplies. I check the outcomes, meaning stored values, relations, state and messages, rather than internal calls, so the tests stay valid if the gate's internals change.